The certificate setup for the server's HTTPS endpoint has three problems. The server certificate does not chain to the CA certificate we install in the Root store. Adding a certificate to a store always reports failure, even when it succeeds. And the command that binds the certificate to port 443 passes netsh a stray extra argument. The server certificate should link to its CA, the add-to-store result should be true on success and false on failure, and the binding command should be well formed.

CreateCert first makes a CA certificate and adds it to Root, then calls GenerateSelfSignedCertificate(CERT_NAME, CERT_NAME, CaPrivateKey). The second argument becomes the issuer DN. The comment in the generator already says the issuer must equal the CA's subject name, and it notes that CreateCert passes CERT_NAME rather than STORE_NAME. So the issuer is set to the server's own subject, and the chain cannot link. The CA is probably created with STORE_NAME as its subject, and I still need to check that. I'll pass STORE_NAME as the issuer and drop the comment that flags the mismatch. A test should assert that the server certificate's Issuer equals the CA's Subject.

AddCertToStore opens the store read-write, adds the certificate and closes the store. Any exception is swallowed, but bRet is never set on the success path, so the method always returns false. I'll set bRet to true right after Close, so that an exception anywhere before it still yields false, and state that false return in the summary. The test helper AddCertificate calls Utils.AddCertToStore into LocalMachine\My. Any caller that branches on the result will now behave differently, so I'll look over the call sites. A test with admin rights should expect true.

The netsh argument string ends with "appid={...} {hash}", which repeats the hash as a bare token after appid. I'll end the string at the appid value and keep the triple braces that produce the literal braces. Pinning the exact argument string is worthwhile if it can be built without running netsh.